Some code in the BelsaVo.Wf namespace checks that a name is Chinese-only and that a QQ number has the right digit count. With the surrounding project changes, the bare name `Regex` in these two checks may no longer resolve cleanly to .NET's regular expression class. Both checks must build and behave exactly as before.

Each check builds a `Regex` from a fixed pattern and returns `IsMatch`. The name check uses "^[\u4e00-\u9fa5]{0,}$", which also matches an empty string; the comment says the 2-to-4 length limit is checked by the caller on the untrimmed text. `CheckQQ号码` uses ^\d{5,10}$. The patterns are fine. The likely trouble is the short type name. Another `Regex` is probably visible from BelsaVo.Wf, or the file no longer reliably imports System.Text.RegularExpressions. I'll confirm which before editing.

I'll write `System.Text.RegularExpressions.Regex` in full at both sites. That fixes only these two uses and avoids a file-wide alias, which could clash with whatever else is in scope. Because the patterns and `IsMatch` calls stay the same, a test should show behaviour is unchanged. Chinese characters and the empty string should pass the name check, and Latin letters should fail it. Five and ten digits should pass the QQ check, and four, eleven or any non-digit other than a single trailing newline should fail. Other bare `Regex` uses elsewhere in the project still need a look.